The command-parameter classes in the CommandUtility namespace, the GoTo parameter parser in particular, name their local variables with a meaningless "foo" prefix (fooParameters, fooUnknown, fooReturn, fooProperty and so on). A private helper that takes command parameters even calls its argument "properties". This makes the parsing code hard to read and easy to misread, because a reader cannot tell the requested values from the leftover ones, or command parameters from DME properties. We want descriptive names throughout, and the behaviour must stay exactly the same.

ParamsCZGoTo has two constructors. One builds from CommandParameter[] and the other from DMEInterface.Property[]. Both ask an extract helper to split the input into the nine named values (X, Y, Z, R, A, B, C, CoordSys, ShowAsHeadCoordinates) and a remainder. They drop the null slots the helper leaves for missing names, then read each axis through a private lookup helper, where NaN means absent. Kind becomes Axes only when X, Y, Z and R are all NaN. ShowAsHeadCoordinates is true only when the value equals 1. CoordinateSystem is set with a case-sensitive Enum.Parse when CoordSys is present. All of that is fine. The problem is that every local is called fooSomething, so the code hides what each value means.

The cause is naming, not logic. fooParameters holds the requested values and fooUnknown holds the rest, so I call them requested and others. fooShowAsHead and fooCoordSys become showAsHead and coordSys. In the four lookup helpers, fooReturn becomes result, and fooProperty becomes parameter or property, depending on which kind of input the helper handles. The worst case is GetNumericValueOfCommandParameter and GetStringValueOfCommandParameter, whose CommandParameter[] argument is named properties. Next to the DME helpers, which really do take properties, that invites confusion, so I rename it to parameters. These helpers are private, so only calls inside this class could break, and only if one passes the argument by name. I still need to check that.

I am not folding the four helpers into one generic helper, and I am not merging the two constructors, even though the repetition suggests it. The CommandParameter helpers use SingleOrDefault and also require IsMethod. The Property helpers use FirstOrDefault and an 'as' cast or type check. Merging them would either change behaviour or need a more careful design than a readability cleanup should carry. The outs also keep their positions, so the unused remainder is still taken.

Several edge cases must come through unchanged. In the command-parameter path a name that appears twice still makes SingleOrDefault throw. In the property path, the numeric and string lookups take the first match, but the ShowAsHead and CoordSys lookups still use SingleOrDefault. A property of the wrong type still gives NaN, or null from the 'as' cast, so the default stays. An unknown CoordSys string still throws from Enum.Parse. I am only renaming, so none of these behaviours should move. I will check that each renamed identifier replaces its old one one-for-one and that no lambda captures a different variable afterwards.

The same fooParameters/fooUnknown pattern turns up in sibling parameter classes. One parses a single "Force" flag, and its comment refers to fooUnknown by name, so that comment has to change with the variable. Another copies the parameters after the first two and turns them into properties for _AdditionalInformations, and there extraParameters and extraProperties describe the values better. I will rename these in the same pass so the names agree across the namespace, and I will search for any other foo-prefixed locals I have missed.

A test should pin down behaviour, not names. With only A, B and C supplied, Kind is Axes and X, Y, Z and R are NaN. Supplying X makes Kind Coordinates. ShowAsHeadCoordinates is true for 1 and false for 0 or when missing. A valid CoordSys string sets CoordinateSystem, and a wrong-case string throws. A duplicated axis name throws in the command-parameter constructor. The property constructor gives the same results for the same values. For the Force class, a stray parameter raises BadCommandParametersException, and "true" in any case turns the flag on.